Log output from the app is split across several categories: the SAT status checks log under one, the local status list under another, the SAT web-service download form under a third, and the blacklist lookup under a fourth. Finding out what happened during one session means looking in several places, and each new screen has to pick a category somewhat arbitrarily. We want all these routine operational messages, both the info entries and the errors, recorded under one shared general-purpose category. The message texts and the behaviour of each operation should stay exactly as they are.

In the SAT status class, every log-related call passes `Common.src.Enum.TipoLog.INFO` or the short form `TipoLog.INFO`. This covers the `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar` progress workers built in `verificarStatusUUIDSAT`, `verificarStatusListUUIDSAT` and the cancellable loop. It also covers the `LoggerService.LogError` calls in each catch block, the per-UUID error entries that carry the count, the `LogInfo` of the final "Nuevos comprobantes vigentes / cancelados" summary, and the per-UUID "se cambió a" messages. Sibling classes do the same thing with other members of the same enum: `TipoLog.LOCAL` in the local "Todos" view model, `TipoLog.WebService` in the WS-SAT form, and `TipoLog.PRINCIPAL` in the blacklist view model.

The problem is not with any single call. The category enum has grown one value per area of the app, and that is why the output is scattered. I want everything here tagged with a single general info category. The enum probably needs that member added, and the old members may be dropped. Whether `INFO` survives under its current name, and how `LoggerService` turns a category into a log target, still need a look before I rely on either.

One option is to keep `TipoLog` as is and teach `LoggerService` to map all the old values to one destination. That leaves every call site naming a category that no longer means anything, so the confusion just moves elsewhere. Another option is to remove the `TipoLog` parameter from `LogInfo`, `LogError`, `LogDebug` and the worker constructors entirely. That is a larger signature change across the whole project, and it throws away the ability to separate categories again later. Replacing the argument at every call site keeps the signatures intact, so each caller still states its category explicitly, and it stays a mechanical change that is easy to review.

In this file the change is purely the category argument. The message strings stay untouched, including the "count:" text built from `_count` or `count`. The order of `_dowoker.stopThread()` and the notification forms is unchanged, and so is the cancellation-token wiring with its comments about when `_count` is incremented. I have to be careful to catch both spellings, the fully qualified `Common.src.Enum.TipoLog.INFO` and the short `TipoLog.INFO`, because a missed one would keep writing to the old category. If the old enum members are removed, the compiler will flag any reference I miss, which is a useful safety net. If they are kept, I need a search to confirm that none remain.

Beyond this file, the same swap has to happen in the local "Todos" view model (`LOCAL`), in the WS-SAT form (`WebService`), in the blacklist processors (`PRINCIPAL`, including its `LogDebug` call), and probably in other files that use the enum. The enum definition and any logger configuration keyed on category names probably need updating too, so the new category actually resolves to a real sink.

A test should pin down that a call like `LoggerService.LogInfo(mensaje, TipoLog.LOG_INFO)` ends up in the single expected destination. It should also check that errors raised while querying a UUID are still recorded with the same text and count. A search-based or reflection check that no code still references the retired categories would stop them from creeping back in.